PuzzleRotation still calls its sound and voice-over hooks with bare integers. It passes 0 to 4 to SoundManager.OnPuzzle, and 7, 8 and 9 to SoundManager.PlayVoiceOff. You can't tell from reading it which sound or line plays, and if the sound tables are reordered or grow, these calls could quietly start playing the wrong audio. The other puzzle scripts are moving to the named puzzle-event and voice-over identifiers, and PuzzleRotation should do the same. Every call must keep playing exactly the sound or voice line it plays today.

PuzzleRotation talks to the audio layer with magic numbers. Init calls SoundManager.OnPuzzle(0) when the puzzle opens. Each placed ball calls OnPuzzle(4). Exiting calls OnPuzzle(1). The solved branch calls OnPuzzle(2) and PlayVoiceOff(9). The two stages that broadcast Puzzle1On and Puzzle2On each call OnPuzzle(3). The "ZONA GRAVEDAD" check picks PlayVoiceOff(7) when the puzzle isn't complete and the player has fewer balls than requiredBalls, and PlayVoiceOff(8) otherwise. None of these numbers says what it plays. This file is out of step with PuzzleUnravel, which already passes SoundManager.TipoEventosPuzzle.Puzzle_Resuelto to OnPuzzle.

The fix is to give each call the named identifier that matches its current number. The enum members already exist: Puzzle_2_Entrar, Puzzle_Salir, Puzzle_Resuelto, Puzzle_2_Movimiento and Bola_Colocada on TipoEventosPuzzle. For the voice lines there are VoiceOff.PUZZLE_TIP_NECESITAS_BOLAS, PUZZLE_TIP_MOVER_BOLAS and PUZZLE_OK_0. The order of the enum names fits 0 through 4: enter, exit, solved, movement, ball placed. I still need to confirm in the SoundManager and VoiceOff declarations that each name really resolves to the number it replaces. If it doesn't, this becomes a behaviour change instead of a rename.

One alternative is to keep the ints and add comments, but that leaves the fragility in place. Another is to cast the ints to the enum, which only hides the number. I also considered adding a per-puzzle entry event, since "Puzzle_2_Entrar" reads oddly for this puzzle. I'm not doing that. The index used today is 0, so the same member is correct, and PuzzleStopAtTime and PuzzleRotateBall use Puzzle_2_Entrar for their entry as well.

Edge cases are few because control flow stays the same. The voice-line condition is unchanged: the comparisons on ballsPositioned, requiredBalls and userGameData.balls stay exactly as they are. Both Puzzle1On and Puzzle2On keep using the same movement event. Both ball-placement branches, the ones guarded by colocado1 and colocado2, keep using Bola_Colocada. The exit path still kills the camera tween before the exit sound plays. The only type-level question is whether OnPuzzle and PlayVoiceOff take the enum types, or have overloads that accept them. PuzzleUnravel already compiles with the enum form of OnPuzzle, but PlayVoiceOff with a VoiceOff value still needs checking.

The same rename has to reach the sibling puzzles so that none of them still uses raw indices. That means PuzzleStopAtTime, including its CheckBien, PuzzleRotateBall, and the remaining voice calls in PuzzleUnravel. After that I should search the project for any other OnPuzzle( or PlayVoiceOff( calls that still pass numeric literals.

For verification, a test or a quick manual pass should confirm that the numeric value of each identifier equals the old literal: entry 0, exit 1, solved 2, movement 3, ball placed 4, and voice tips 7 and 8 and success 9. That confirms the audio output of each code path is identical. In play, I'd open the puzzle with too few balls and with enough balls to hear both tips, place each ball, solve both stages, and exit. Each step should sound exactly as it did before.